Choosing "all combos" for a new player gives the wrong pool. The non-extra common combos go in twice. The long-saber default is removed rather than the default the battle actually hands out. Each combo other than the owned default should appear exactly once, in both the live pool and the save.

The Accept path currently writes the chosen default into both defaultPlayer and textureConfigure.playerDefault. The Common case adds the three style lists and the common list. It then strips longSbDefaultCombo, on the assumption that this is the one handed out. After the switch, a loop adds every non-extra common combo for every style, so under Common those combos are duplicated. The owned default is really whatever defaultPlayer.combos[0] ends up as once the battle sets it. That may not be the long-saber one, so the wrong combo leaves the pool. I will remove defaultPlayer.combos[0] instead, and skip the trailing common loop when styleSelected is Common. The saveBasic pool block needs the same removal. Accept also writes to player0 instead of playerDefault. That keeps playerDefault at a single combo, but the wider effect of the switch still needs a look.

The test should start fresh and click RightHand and then AllCombos. It should check that playerDefault holds one combo. After a wait, it should check that the battle's single combo is "开山", not the long-saber default. Both PlayerCombosPool.Instance.pCombosPool and saveBasic.pCombosPool should equal all non-extra combos except the owned one, in order, each listed once.